The web socket library still pulls in the LockTitanium containers and the WCF namespace, so it cannot be built or tested on its own. Its log messages also name a listener type as their source, not the socket that writes them. I want the library to stand alone with its own logging, so a plain socket can be created in a unit test from just an optional guid, HTTP port and timeout. Its listen and "not supported" messages should then carry the WebAgentSocket name as their source.

WebAgentSocket imports Alvovio.LockTitanium.Containers and Alvovio.WebSockets.WCF. Its constructors probably take heavier arguments, such as the one starting with maximumConnections. Its listening code logs through Logger.Default with nameof(WebListenAgentSocket) as the source: in the added-prefix message, the "Listening on" message, and the debug message sent when WebSockets are not supported on the platform. Those sources no longer match the class that actually writes the messages. The two external usings tie the file to code outside the library.

I drop both usings. Logger, LogType and ILogger now live in the Alvovio.WebSockets namespace, so Logger.Default probably resolves there. Any other type the file took from those namespaces still needs a look so it compiles without them. I switch the three log sources to nameof(WebAgentSocket). I also add a small public constructor taking Guid? socketGuid, int httpPort and TimeSpan timeout, all optional. It passes socketGuid ?? Guid.NewGuid() to the base, stores _httpPort and calls InitTimeout. I reuse InitTimeout so the timeout works the same way as in the existing constructors; whether it maps a default TimeSpan to a sensible value needs checking. One risk is overload ambiguity, since every parameter is optional, so calls such as new WebAgentSocket(Guid.NewGuid()) must still resolve cleanly against the other constructors.

Tests should build a socket from just a guid, listen on loopback port 1, dispose it, and check that Logger.Default, with a test sink installed, receives the "Socket closed" debug line. The logger tests should pin down default-source fallback, filtering by severity, and IsDebugSeverity's level rule.